The death test for a unit checks the souls tally on the end-game manager instead of the unit's own behaviour. It should show that once a unit is dead, later damage raises no hurt event, healing does nothing, and its HP stays at zero.

Today the test brings the archer to zero with one lethal TakeDamage, then deals damage again, heals, and asserts CurrentHP is 0. It also asserts that Singleton<EndGameManager>.Instance.Souls for ETeam.Red equals 1. That last check ties a unit test to end-game bookkeeping, which is not what it claims to cover. It also says nothing about whether a dead unit still reacts to being hit. The turn and item tests are also dropping assertions that reach past their own subject, so this fits the same cleanup.

I drop the souls assertion and listen for OnIsHurtEvent through Events.Instance, counting each time it fires. I add the listener after the killing blow, not before, because the lethal hit may rightly raise a hurt event. Only the hits after death should count. The test then asserts the counter is still zero after the second TakeDamage and the Heal, and CurrentHP stays 0. A short comment states the rule that a dead unit takes neither damage nor heal.